The designer files for the expertise and other AKUZ client forms use a mix of names for the same time-entry setting on VCLibDateBox controls (TimeShort, HoursAndMinutes, HHColonMM and others), and each form sets its own fetch mode. We want time boxes to use a single consistent time input format. We also want these forms to use the default fetch behaviour so they act uniformly.

In RekExpertiseVnProlongationForm, BeginTimeVCLibDateBox already shows "HH:mm" through DateTimeFormat, but its InputDateFormat is InputFormat.TimeShort. Sibling forms use HoursAndMinutes, HHColonMM, TimeInput or OnlyTimeLocal for the same kind of hour-and-minute field. The forms also pick fetch modes one by one; this one uses FetchMode.Auto. Standardising on InputFormat.Time and FetchMode.Default across the forms removes that drift. I am not adding another alias or a per-form override, since the variety of settings is the problem itself.

The other forms need the same edit, and for SamplingTimeVcLibDateBox the ddmmyyyy value maps to InputFormat.Date. One form also moves its FormSaveBehaviour from LiveSave to Default. Whether the old enum members go away in PriteTra.UI still needs a look, because any code that still uses them would then stop compiling. Switching from Auto to Default may change when data loads, so that needs checking. A test should confirm that the form builds and that typing a time into BeginTimeVCLibDateBox is still accepted and shown as HH:mm.